Scenes that place the EnemyM_02A gunship or the animated EnemyM_03 medium enemy do nothing useful today: these two enemies have no working behaviour, so they never fire, warn, enrage or leave. Both should behave as their graphs describe: regular and charged or paired attacks from the attack pool, a speed-up once enraged, and, when set to disengage, a halt to attacking followed by a turn or move 15 units to the right. The enemy-test suite should check all of this frame by frame, so that the exact timing stays fixed.

The enemy L/M test class already drives small scenes through Run, then checks spawn frames with lines.With and Scenes.FrameOf and final positions from the log or from GameObject.Find. The two new medium enemies are written against the same uScript helpers as their siblings (spawn attack, charged attack, toggle, set float, delay, rotate, move to location). They need tests of the same kind. Without them, a change to any shared helper could silently shift their timing.

For EnemyM_02A I use a 0.0625 s step, so a 1 s interval is 16 frames. The first shot lands at frame 2, when uScriptStart fires, and again at 18. Enrage_Delay=2 then halves the interval to 8 frames, giving 34, 42, 50 and 58. The laser cycle shows in Warn going true at 2 and false at 18, which is where Shot2 spawns. A second warning starts at 50. The delicate case is disengage at 4 s. Regular shots stop after 58, but the laser warned at 50 still completes, firing Shot2 at 66 with SB switched on. I want the test to pin that down exactly, not leave it vague. The first SetActive entries for Warn and SB are the start-up switch-off, so I skip one of each. SB turns off at 33 rather than 34, so I assert the exact logged frames and do not derive them. The ship starts at x=10 and must end at 25.

For EnemyM_03 the body and light sit under a parent, and the component lives on a sibling Ship. The animation Fly must start on Model at frame 2, and Light goes off then. Enrage at 2 s turns it back on. The log says frame 33, so I assert that. Shot1 at points A and B then comes at 2, 18, 34 and 42. Shot2 at points C and D comes every 2 s, at 2 and 34. Disengage at 3 s stops both attacks. I only check the positions of the second point of each pair, (2, 2, 2) and (4, 4, 4), which checks each pair's timing without doubling the assertions.

For the leaving part of EnemyM_03, I check Body at the last frame, 80. Its position should be (25, 0, 0), since the parent moved 15 to the right. Its rotation should be (0, 180, 0) after the half turn. Checking the child shows both the rotate and the parent move in one line.

Nothing else in this file needs to change. The scene syntax must accept the new component names and @-references, including a ParticleEmitter used as WarningEmitter, which I should confirm the test harness supports.